The bonus-invoice test issues its contractor's invoice through `SVSprzedaz`, while everything else in it goes through the ZW layer. It also uses user 1 as the document's author and never checks that the invoice was actually issued. The sale should go through `ZWSprzedaz`, like the rest of the test. It should be made by a user belonging to this run, and the test should fail at once if issuing the invoice does not succeed. Without this, the bonus calculation can be checked against an invoice that was never properly created, and runs can interfere through the shared user.

Right now the test builds a contractor, three articles and a discount group, all through ZW classes. It then creates an `SVSprzedaz` and calls `UtworzDokumentSpPrzygot`, `NowaPozycjaProformyPlus` and `WystawDokumentSp`, passing 1 as the user everywhere. The accompanying comment says `ZWSprzedaz` was not in the build, which is why the test reaches into the `SelroTro.MotoDB` layer. That is the only reason the `using SelroTro.MotoDB` directive is there. `WystawDokumentSp` is called and its result is dropped. If the invoice is not issued, the failure only shows up later as a puzzling bonus mismatch, not at the point where things went wrong.

I'll switch to `ZWSprzedaz` so the whole scenario runs through one layer. Its `NowaPozycjaProformyPlus` takes a shorter argument list than the SV one: the `0` before `'N'` and the trailing `'F'` go away, and the remaining values keep their order. I still need to check that parameter list so each value lands in the right slot. Once `SVSprzedaz` is gone, the `SelroTro.MotoDB` using is dead and can go. `SelroTro.MotoDB.Dtos` stays because `ContractorInsertParameterDto` comes from there.

For the user, I'd rather not keep a fixed id of 1. The run already picks a random `u` between 100000 and 200000 and derives `grupa` from it. Reusing that number as `uzyt_id` gives each run its own user for the document header and the positions. I need to check whether the ZW sale calls expect that user to exist somewhere, or whether the id is only recorded. If it must exist, the test has to create it first. A plain literal would be simpler, but it brings back the sharing between runs I'm trying to remove.

The test should pin down that `WystawDokumentSp` returns the same document id that `UtworzDokumentSpPrzygot` produced. I'm assuming it returns the issued document's id on success, and I should confirm that, because an assert on the wrong contract would fail for the wrong reason. The three lines stay as they are: two of the prefixed article at 50, one group article at 30, and one other article at 1000. The threshold and bonus assertions that follow depend on those totals. I'll rewrite the comment so it describes the invoice and its author rather than the build situation.